The card-type settings dialog for the kana/katakana game has colour handling that refers to the default-colour table under a name the rest of the class does not use. Two places depend on it. One is the "reset colours to defaults" handler, which copies the defaults into colour slots 1 to 3 and returns them to the dialog. The other is the check that enables or disables the "Reset" button. Both should read the same default-colour table the rest of the class uses. Then reset restores the real defaults, "Reset" is enabled only when a colour differs from them, and the class builds cleanly.

Two places in this class read the default colours for the kana/katakana card-type settings dialog. The handler for the dialog's カラーを規定値にリセットしなさい event copies indices 1 to 3 of the defaults into pかなカナゲーム用カード型を設定ダイアログの色 and then hands those three values back through the ByRef parameters wリスト背景色, w選択色 and w図形外縁枠色. The neighbouring enable-state logic sets w元に戻す by comparing the current colours with rColor1stt, rColor2stt and rColor3stt. It sets w規定値にリセット by comparing the same slots with the defaults. Both places use the member name pかなカナゲーム用カード型を設定ダイアログの色定DEF, with an extra 定 before DEF.

The default table elsewhere is probably declared as pかなカナゲーム用カード型を設定ダイアログの色DEF, without the 定. If so, the references here either fail to compile or bind to some other member that does not hold the intended defaults. I need to confirm which one in the declaration part of this partial class before editing. Either way, this handler and this comparison must read the same table that initialises the dialog's colours. Otherwise reset and the button state drift apart from the rest of the class.

The fix I prefer is to change these six references to the 色DEF name. The other option the code suggests is to rename the declaration to the 定DEF spelling. That would force edits at every other use site of the default table, in this file and probably in the other parts of ClsTelveLia. It spreads the change for no gain. The name that is already in wider use should win. I will also search the whole project for any remaining 色定DEF references, since other partial files may share the same wrong spelling. If a stray 色定DEF member is actually declared somewhere, it probably needs to be removed so nothing keeps binding to it quietly.

No logic changes. The copy stays three separate assignments. The ByRef outputs still come from the current slots after the copy. The Not (… And … And …) form of both enable checks stays the same, so "Undo" still depends only on the colours the dialog started with. Index 0 of either array is not touched here, and I will leave it that way. It is worth a quick look at how the DEF array is sized, to confirm that indices 1 to 3 exist.

A test should open the dialog and change at least one colour. It should then trigger the reset and check two things: the three returned values equal the entries at 1 to 3 of the default table, and the stored colour array holds the same values. Right after the reset, the enable callback should report w規定値にリセット as False. Changing any single slot afterwards should turn it True again. w元に戻す should still follow the starting colours and not the defaults.